The test scripting "send" command delivers any message to any object, so tests can reach game states that no player input can reach. Scripted sends should only pass messages that some button really sends, and failures should be reported. The tests must keep working under that rule and should drive the game the way a player or the platform would.

In this test class, the music-volume test toggles focus by calling Host.SetFocus(false) and Host.SetFocus(true) directly. The camera zoom test sets tk2dCamera.TargetResolution and then re-runs setup with Run("send \"Main Camera\" Awake"). Once send is limited to messages a button sends, the Awake send fails, because no button sends Awake. The fix here is not to loosen the rule. Awake is engine setup, not player input, so the test should call camera.SendMessage("Awake") itself. It then still asserts the ZoomFactor values of 1024f / 960 and 1080f / 640 to 4 places.

For focus, I use the script command the rest of the suite drives through, Run("focus false") and Run("focus true"). A focus change then goes through the same path as clicks, keys and waits. The assertions stay the same: the music volume goes 0.3 → 0 → 0.3. After a restart with the music off, a focus toggle leaves the volume at 0. I should check that the focus command reaches the same handler Host.SetFocus did. Other tests in the suite also need their sends replaced with clicks, or checked against a real button.